The copy helpers for string values in the handle runtime can wrongly report success. If I call the string-keyed copy on a handle whose values are integers, and the key exists, it returns 1 even though no string value was copied. The integer-keyed copy has the same problem. Callers trust that return value to know whether the output buffer holds a real value. I want both copy helpers to return 0 when the handle holds the wrong kind of value, and the documentation comment to list that case next to a missing key, a bad handle and a value too long for the buffer.

Right now rb_handle_get_ss_copy fetches the value through rb_handle_get_ss and measures it with strlen. If the value fits, it copies it into the buffer and returns whatever rb_handle_has_string says. The trouble is that rb_handle_has_string accepts both RB_HANDLE_STRING_STRING and RB_HANDLE_STRING_INTEGER handles. That is correct for a has-key query, because it only asks whether the key is present. It is wrong as a success signal for a string copy. rb_handle_get_is_copy works the same way through rb_handle_has_integer, which accepts both RB_HANDLE_INTEGER_STRING and RB_HANDLE_INTEGER_INTEGER.

I expect the string getters check the handle type the way rb_handle_get_ii does and return an empty string for a handle of the wrong type, but I still need to confirm that. If they do, a copy on a string-to-integer handle with an existing key writes an empty string and then returns 1. The caller cannot tell that apart from a real stored empty value. The documentation comment even says the copy variants return the has-key result, so this behaviour is written down rather than guarded against.

I don't want to narrow rb_handle_has_string or rb_handle_has_integer themselves. They answer a different question, and narrowing them would break key checks on handles with integer values. Instead, each copy variant keeps the has-key test and also requires the exact value type it copies: RB_HANDLE_STRING_STRING for the string-keyed copy and RB_HANDLE_INTEGER_STRING for the integer-keyed one. The type check reads rb_handle_states[rb_handle_lookup(handle)].type. That index is valid because of short-circuit evaluation: the has function returns true only when the lookup gave a slot of 0 or more, so the second lookup is never reached for a bad handle. Looking up the slot once and testing the type directly would also work. Reusing the has functions keeps the key-presence rule in one place.

While I'm here I want the two has functions to sit after the delete functions in the template. The copy helpers still call them, so I add forward declarations for rb_handle_has_string and rb_handle_has_integer before the copy helpers. Without them the C template would not compile. The definitions stay the same; only their position changes.

The other return paths stay as they are. A null output or zero capacity returns 0 without writing. A value whose length is at least the capacity empties the buffer and returns 0. A missing key or bad handle still fails through the has check. The documentation comment needs rewording: it should list the four cases that give 0 instead of saying the result is the has-key result. Its note that an overlong value leaves an empty output stays.

A test should create a string-to-integer handle, set a key, and check that the string-keyed copy returns 0 with an empty buffer. It should do the same for an integer-to-integer handle with the integer-keyed copy. The existing cases also need covering: a matching handle type with a present key returns 1 and copies the text, a missing key returns 0, a handle of 0 or below returns 0, and a value too long for the buffer returns 0 and leaves an empty string. A has-key check on a handle with integer values should still return 1, which shows the has functions keep their broader meaning.